The optional fScale parameter of ScaleHeight and ScaleWidth defaults to BranerexScaleFrom.msoScaleFromTopLeft. That member name no longer matches how the enum is named, so these defaults break the build. The methods should default to scaling from the top-left corner under the enum's current member name.

In this interface, ScaleHeight (DispId 4115) and ScaleWidth (DispId 4116) take fScale as an optional BranerexScaleFrom. Its default is written as BranerexScaleFrom.msoScaleFromTopLeft. The enum's members are probably being renamed from the mso prefix to a branerex prefix, which would fit the Branerex type names. If so, the old member no longer exists and the default value expression cannot be resolved. I am changing only the name the default refers to, to branerexScaleFromTopLeft. The meaning stays top-left, and the DispIds, the parameter order and the InternalCall attributes stay exactly as they are.

A COM default parameter is stored as a constant. Keeping the numeric value of the top-left member the same matters more than its name, and I still need to check that in the enum definition. Other interfaces and callers that refer to any mso-prefixed BranerexScaleFrom member probably need the same rename. A build is the main check. Beyond that, a test could call ScaleHeight and ScaleWidth without fScale and confirm the shape scales from its top-left corner.